When the player stands on the one-shot button, the camera is turned to face the new target angle, but its pitch and roll snap to near zero instead of being kept. The camera should keep its existing tilt and roll and change only its yaw.

In the StandonButtonONeShot handler, the camera's rotation is rebuilt with Quaternion.Euler. The x and z passed in are mainCamera.transform.rotation.x and .z, which are quaternion components in the range -1 to 1, not angles in degrees. The comment says as much. Euler reads them as a degree or less, so the camera's downward tilt and any roll are effectively wiped out, and only the yaw from camTargetangle is right.

The fix is to read transform.eulerAngles.x and .z, which keeps the current pitch and roll in degrees and replaces only the y with camTargetangle. Since the code now uses the right property, I'll drop the comment. Building a yaw quaternion and multiplying it in would be another option, but that composes the turn with the current yaw instead of setting it to the target, so it changes behaviour. eulerAngles can wrap values, for example returning 350 instead of -10, but Euler treats those the same. A check should confirm that a tilted camera keeps its pitch after the trigger fires. The smoothfollow script may overwrite the rotation afterwards, which still needs a look.